Nearest-neighbour resizing loses the last row and column of the image for some scale factors. Those target pixels come out as though they fell outside the source instead of copying its last pixel. A resized image should keep its full content out to the edges.

In `Map`, when `bilinear` is false, I snap the source position that the `source` callback returns to a whole pixel with `Math.Floor(sx + 0.5)`, and the same for `sy`. That rounds exact halves up. For a scale, the last target pixel's source position can probably fall exactly on the source width minus 0.5. Rounding up then gives the width itself, which is one past the last source pixel. So that pixel is lost, since the bilinear weights afterwards are only 0 and 1. I switch to `Math.Ceiling(sx - 0.5)`, which rounds halves down and leaves every other position as before. Clamping the index would also work, but it would hide real out-of-range positions from rotations or other maps.

One edge case needs a look. A position of exactly -0.5 now rounds to -1 where it used to give 0, so I want to confirm that no mapping produces it. I also update the comment above `Map`. A test should scale a small image with nearest neighbour and check that the last target column and row hold the source's last pixel values.